The steering tutorial does not reliably notice tilting. If the player tilts along one axis while the other axis reads zero, the tutorial can treat them as not moving and the timer stalls. Tilting either axis should count, so the step can finish.

Right now OnTilt sets IsMovingScreen to whether its own value is nonzero. It probably receives values from two axes in turn, so a zero from the idle axis overwrites a nonzero from the active one. Whether the player counts as moving then depends on which axis reports last. Update adds Time.deltaTime to ScreenTimer only while IsMovingScreen is true, so one-axis steering can stall the tutorial for good.

I want the flag to mean "some axis was nonzero since the last check". OnTilt should OR into IsMovingScreen instead of assigning it, and Update should clear it right after adding to the timer. Without that clear, the flag would stay set after input stops. Tracking each axis in its own field would also work, but one accumulated flag is simpler. The timer is still never reset when input stops, so three seconds of input can be spread out. If the callbacks fire after Update in a frame, they count toward the next frame, which is an acceptable one-frame lag. A test should tilt one axis while the other stays at zero and check that ScreenTimer grows, then stop all input and check that it stops growing after one frame.